Every integration test that checks a status file passes code page 65001 and strips the UTF‑8 byte order mark itself. Meanwhile the shared read helper still defaults to code page 852, which no caller relies on anymore. Status files should be read as UTF‑8 with the BOM already removed, so tests stop repeating that work and cannot forget it.

Right now DalrabexRun.Read takes a code page that defaults to 852 and decodes the file with Encoding.GetEncoding. Its comment says the status file is in the program's code page. The sample configurations write results in UTF‑8 (resultsFileEncoding 65001), so each test passes 65001 explicitly. Each test then strips '\uFEFF', either inside Trim alongside '\r' and '\n' or with TrimStart before Assert.StartsWith("ERROR"). The MPSV test for POPRIJ does this, and so do the JMHZ, validation, REGZEC, ZP, PVPOJ, REGZELDOPL and config-error tests. The 852 default is misleading, and the BOM handling is copied into every test.

I'll make Read decode with Encoding.UTF8 and call TrimStart('\uFEFF') on the result, and I'll drop the code page parameter. If it stayed optional, a caller could still pass 852 and get a BOM-stripped string decoded wrongly. Read is only for these status files, so one fixed encoding fits. Every call site then drops the 65001 argument and its BOM trimming. The OK checks keep trimming '\r' and '\n', and the ERROR checks use the returned string directly. The existing assertions cover it: Czech text such as "Řádek 4" has to match after decoding, and Assert.Equal("OK", ...) fails if a BOM is left in.